Some small readability problems in the P2P provider code. SendPacket names its start offset `pack`, which reads as if it were a packet. A serialize helper nulls out locals right before returning. CurrentVersion hard-codes 1.20 instead of following the version constants. I want these tidied with no change in behaviour.

In SendPacket I compute how many leading bytes of task.Data to skip. The skip is 5 when session.ProtocolVersion is at or above Protocol.VersionToNoTransactionId, and 0 otherwise. That value goes to client.SendSynchronously as the start index, and size is Data.Length minus it. Calling it `pack` hides that role, so I'm renaming it `offset`. The arithmetic and the comparison against size that sets `failed` stay exactly the same. In the serializer above it, writer and stream are already closed and disposed. Assigning null to those locals just before `return data` does nothing, so those two lines go.

Two related cleanups touch other files. NodeInfo.Serialize drops a temporary and uses UpdatedTime directly. Protocol.CurrentVersion is built from VERSION_MAJOR and VERSION_MINOR, so the Version object and VERSION_DATA cannot drift apart. VERSION_MINOR is 20; VERSION_MAJOR still needs a look to confirm it is 1, or the reported version changes. Existing send tests should cover both protocol branches: payloads sent from index 5 and from index 0 must have the same bytes and lengths as before.